The slot-scanning loops in CharacterManager stop at the hard-coded integer 8 instead of the last real slot. If the SlotManager.Slots enum is reordered or extended, they silently check the wrong slots. The bound should follow the enum itself, so free-slot lookups stay correct.

Two loops in CharacterManager walk SlotManager.Slots from Front_Far_Left upward while (int)testSlot <= 8. One returns the first slot not held by a live character, or Non if every one is held. The other collects all open slots into availableSlots. Both depend on the magic number 8 matching the position of the last board slot. That ties correctness to an enum layout that nothing enforces. The comment above the first loop repeats the "value 8" assumption.

I'll compare against SlotManager.Slots.Back_Right directly. Enum comparison in C# is by underlying value, so this behaves the same when Back_Right is 8, and it reads as "up to the last slot". I still need to confirm that Back_Right is the highest board slot and that Non sits outside the range being scanned. It's also worth updating the comment so it no longer claims a numeric bound. A test should check that both loops visit every slot from Front_Far_Left through Back_Right exactly once, and that a fully occupied side yields Non and an empty list.